Calling Disconnect on the database WebSocket client does not keep it disconnected. The close that follows asks for a reconnect, and a Disconnect made while a connection attempt is still in progress does nothing. An explicit disconnect should leave the client disconnected until it is asked to connect again.

Today the close handler clears connected and connecting, then sets pleaseReconnectSoon unless closing is set. Disconnect never sets closing, and the existing comment admits this, so every deliberate disconnect brings the socket straight back. Disconnect also clears connecting first and then returns early when connected is false. That means a call made during a pending connect skips the ws teardown, and the socket probably finishes opening anyway.

My plan is to record wasConnecting before clearing connecting, set closing to true, and return early only when the client is neither connected nor was connecting. That way the ws cleanup also runs for an in-flight attempt. Setting closing is better than clearing pleaseReconnectSoon after the close: the close callback may fire after Disconnect returns and would set the flag again. I still need to check that closing is reset when the client connects again, or later reconnects will be blocked. I also need to update the close handler's comment. Tests should show that no reconnect is requested after Disconnect, both from a connected state and while connecting, and that a later TryConnect still works.